Several members in the booking options code have single-letter names: A(), W(), V(), Y(), p(). Readers cannot tell what they return without reading their bodies. Give them descriptive names so the marker-field, server and department code reads clearly, and keep the tests compiling against the new names.

Today MarkerFieldItem exposes its name through A(). The helper class has more opaque names. W() reports whether the server keeps codes in Field8_50. V() builds a BookingServer. Y() builds the departments DataSet. A(bool, bool) lists the user fields, and p() gives the server location. Callers such as GetMarkerField, SelectMarkerField and ResolveSystemName make sense only if you already know these mappings, and the overloaded A on two different types adds to the confusion. I plan to rename them, using the doc comments as the guide: GetName, KeepsCodesInField8, GetServer, GetDepartments, GetUserFields and GetServerLocation. This is a rename, not a wrapper, so there are no duplicate entry points.

Behaviour must not change. BookingServer's own W() is a separate member, and I leave it as it is for now. The unused flags on GetUserFields also stay. Every call site has to follow the rename, including this test, which projects markerFieldComboBox items through the name accessor. Other references in the project still need a look. The existing assertion on the marker-field list (Field8_50, Field10_50, Field11_50) keeps checking that the output is unchanged.